Two local variable names in the report data code say something false about what they hold. In the routine that copies the fixed-row grid into a table, the string that holds each trimmed, lower-cased SData, CData or YData cell is called IsDecimal. That name reads like a boolean, but it carries the cell's text. In the Excel import, the Jet OLE DB connection string is stored in m_intPath, which suggests an integer or a path. Anyone reading or changing this code is misled by both names. They should be renamed to say what they hold, and behaviour should not change at all.

The grid-to-table routine declares one string up front, currently IsDecimal, and reuses it for the three figure columns. For each row, it checks whether gridInputFixedRow[i,"SData"] (and likewise CData and YData) is non-null. If so, it takes ToString().Trim().ToLower() of the cell and assigns it to the variable. If the result is neither empty nor the literal "null", it stores decimal.Parse of that text in NewRow. The variable never holds a flag. It always holds the raw cell text about to be parsed, so the Is prefix misleads a reader into expecting a bool or a check result.

In the import path, a string named m_intPath is built from the Jet 4.0 provider, the dialog's FileName as the data source, and the Excel 8.0 extended properties HDR=Yes and IMEX=1. It is then passed as the second argument to the OleDbDataAdapter constructor next to strRead. That argument is a connection string, not a path and not an int. The "int" fragment is unclear and looks like a type hint that does not match.

I am renaming rather than restructuring. The repeated trim, null-string check and parse across three columns could be folded into a helper. That would change more than the names and widen the review, which does not fit a rename. CellText describes exactly what the variable holds. I am keeping it a single variable declared once, as it is now, instead of splitting it into three locals. For the connection string I am using m_ConnectionString. It keeps the m_ prefix the surrounding code already uses, as with m_openFileDialog, even though this is a local. That keeps it visually consistent with its neighbours.

The edge cases stay as they are, because no expression changes. A null cell still leaves the preset 0 in CData and YData. Text that is empty or "null" is still skipped. Any other non-numeric text still makes decimal.Parse throw, exactly as before. I will not touch that parsing behaviour here. The connection string keeps the same concatenation, so a file name with odd characters behaves the same as today. The SELECT in strRead, with its EscapeSqlText calls and Chinese column headers, is left untouched.

What else has to change is only the uses of these two variables. IsDecimal needs replacing at its declaration and at every assignment, comparison and parse argument in the three column blocks. m_intPath needs replacing at its declaration and at its one use in the adapter constructor. I still need to search the rest of the file and project to confirm neither name is referenced elsewhere. I am fairly confident both are method locals, but a stray use elsewhere would break the build. Nothing else in the project is expected to depend on these names.

There is no new behaviour to test. What matters is that the build succeeds and behaviour is identical. A check on the grid routine should confirm that rows with numeric, blank, "null" and null cells produce the same SData, CData and YData values as before. For the import, loading a sample workbook with a 个别报表 sheet should fill the same rows. In practice a clean compile plus a quick run of both paths covers it.